When glasses are created from a subjective refraction, each eye's values carry over the refraction's Id along with the optical values. The new glasses values then look as if they already exist. Glasses built this way should start with an Id of 0 for both eyes, so they are saved as new records.

GlassesFromSubjective builds glasses with CreateGlasses and then calls InjectFrom from the refraction's OD and OS onto the glasses' eyes. InjectFrom copies every property that has the same name and type. The comment on that call says only the fields shared with the refraction values carry over, but Id is one of those shared fields, so each eye ends up holding the refraction's Id. I could try to exclude Id from the injection itself. Resetting glasses.OD.Id and glasses.OS.Id to 0 right after the two InjectFrom calls is simpler and easier to read. I'll also update the comment so it says the Id is copied too and has to be cleared.

The existing test, GlassesFromASubjectiveRefractionTakeEachEyesValues, builds a refraction whose eye Ids are probably already 0, so it can't catch this. I'll give both OD and OS a nonzero Id through the builder (4) and assert that both glasses Ids come out 0. The sphere, cylinder, axis and addition asserts stay, along with the check that a null refraction still returns null.